The media player controller misreports failures. Retrying after a connection already exists leaves a stale error state. A device-context failure carries on into linking as if nothing went wrong. Printing an instance throws when no file name is set. Starts should report their real outcome, and printing should never crash.

The start path takes playerlocker and resets ErrorState to Undetermined only when !Connected. If the connection already exists but opening or linking is still pending, the old error state survives, and Frustrated may not read true while the rest of the chain runs. I'll widen the condition to !Connected || !FileOpened || !Linked, so any start that still has work to do begins from Undetermined. A fully linked start still leaves the state alone. I also need to fix the comment so it says this. Further down, the branch that sets Common_DeviceContextFail carries on into the linking step. Linking can then return false or overwrite the error with something misleading. Returning false right there keeps the device-context error as the reported cause.

ToString calls FileName.ToString(), which throws when FileName is null, for example before any file is set. Plain string concatenation turns null into an empty string, so I'll just drop that call. Tests should cover three things. First, a retry after connecting but before linking resets the state to Undetermined. Second, a device-context failure returns false and ErrorState stays Common_DeviceContextFail. Third, ToString works with a null FileName.